The squad-mate agent drives weapon switching by writing values into the weapon manager's change state, but it takes those values from an item-weapon enum (Ice, Gun). That enum describes item kinds, not the direction of a switch. The code reads misleadingly and stays tied to a type that may not keep those numbers. The state should be set and compared using values that mean "switch to the gun" and "switch to the weapon skill". Behaviour must stay the same.

Right now `LansquenetAgent` writes `(int)PVEWeaponManager.ItemWeaponType.Ice` or `.Gun` into `_weaponManager.WeaponChangeState` in three places. It also compares against those values: the skill order returns early when `checkitem` equals Ice, and `StopFire` only stops the master weapon when the state equals Gun. The state really records where a switch is heading. I'm adding a small `WeaponChangeType` enum with `ToWeapon = 1` and `ToSkill = 2`, documented as the values of `WeaponChangeState`, and using it here: `ToSkill` where Ice was, `ToWeapon` where Gun was. I could keep the item enum and just add comments, but that keeps the coupling. The new co-op and bot code should share one vocabulary for the state. I still need to check that `ItemWeaponType.Ice` and `.Gun` are 2 and 1. If they aren't, this change alters behaviour, and the weapon manager's own reads of the state would need the same change.

The first switch method still compares `checkitem` against the literal 1 before choosing `ToSkill`. Its comment talks about state 1 versus Gun, so I want to confirm what `checkitem` holds there before I leave that comparison as it is. I'm also dropping the `using Assert = global::Assert;` alias, as in the other agent files, since it is probably redundant now. I need to confirm that `Assert` still resolves without ambiguity against the `Ixvovik` namespace. A test should check that an ordered skill sets the state to `ToSkill` and is ignored when already there. It should also check that `StopFire` stops the master weapon only under `ToWeapon`.